The PMFHL-style move from HI/LO gives wrong results for the LH and SH sub-modes. For both, each halfword lane should come from the low 32-bit word and the upper 32-bit word of each 64-bit LO, HI, LO1 and HI1 register. The emulator instead takes the two halves of the low word only. The SH mode should saturate each full signed 32-bit word to the short range, but it currently clamps a shifted halfword. Games that read packed multiply-accumulate results this way get corrupted values. LH and SH should match the hardware, and the comments should say what each mode reads.

In this switch, the LW case packs lo0, hi0, lo1 and hi1 into a vector. UW reads the upper 32 bits of each register through ctx->LO >> 32 and similar expressions. LH builds eight halfwords, and for the second halfword of each pair it uses (ushort)(lo0 >> 16), which is bits 16–31 of the low word. The default SH case clamps (int)lo0 and then (int)(lo0 >> 16). So both modes only ever look at the low 32 bits. For SH the second value isn't even signed, so it lands between 0 and 0xFFFF. The existing comment documents this: 0x00012345 gives 32767 and 1.

That is the bug. The accumulator holds two 32-bit words per 64-bit register, and LH/SH take one value from each word. The low word gives halfword 0. The upper word, bits 32–63, gives halfword 1, not bits 16–31 of the low word. I'll replace each second operand with the upper 32 bits of the same register: ctx->LO >> 32, ctx->HI >> 32, ctx->LO1 >> 32 and ctx->HI1 >> 32. This matches how UW already reads the upper word. For LH, the (ushort) cast truncates to the low 16 bits of that word. For SH, casting to int first keeps the upper word's sign, so Math.Clamp saturates a real signed 32-bit value. I don't need new locals for the upper words, because UW already reads the context fields directly. The first halfword of each pair stays on lo0, hi0, lo1 and hi1.

The comments need fixing too. The UW comment says the other cases use only the low 32 bits, which will no longer be true. It should say that LW and SLW use only the low word, while LH and SH use both halves. The SH comment's example should become just 0x00012345 giving 32767. The note that every sub value of 4 or more falls into the default case still holds.

Tests should check both halves separately. For LH, put distinct patterns in the low and upper words of LO and HI, and check that each odd lane comes from the upper word's low 16 bits and ignores bits 16–31 of the low word. For SH, cover a positive word over 32767, a negative word below -32768, and an in-range negative upper word. That last case shows the sign is kept rather than the value being treated as unsigned. Registers LO1 and HI1 need the same checks.